The plugin still uses one-letter names for two things it relies on. A prop's stored rotation is read as `A`, and the helper that turns view angles into an aim direction is `AimMath.A`. A reader cannot tell what either one holds or does without opening its definition. Give both descriptive names so prop spawning, prop motion and aim-ray code read clearly, and keep behaviour exactly the same.

Right now the prop spawn path builds a rotation vector from `data.A[0]`, `data.A[1]` and `data.A[2]` and passes it to CreatePropEntity. The per-tick prop mover reads the same `d.A` array to build the teleport angles. When `d.Spin` is nonzero it adds `d.Spin * dt % 360` to the yaw component. GetAimRay calls `AimMath.A(angles)` to get the forward direction it offsets the eye by. These are the pitch/yaw/roll angles and the forward vector from angles, so I'll rename the field to `Angles` and the method to `DirectionFromAngles`.

This is a pure rename, so every use has to move together. The prop data type's field and the AimMath method change in their own files. Any other callers of `A` in the project, and any serialization relying on the member name, still need a look. If prop data is read from JSON keyed on "A", renaming the property could silently drop rotations, so I may need to keep the JSON name pinned. The operator precedence in the spin expression stays as it is, since I'm only swapping the identifier. A test should check that a prop loaded from existing saved data still spawns with the same rotation. It should also check that the aim direction for a given angle matches the old result.